The Game Center manager crashes in two situations. One is when a leaderboard query returns no scores. The other is when achievement progress is reported through a path that registered no upload callback. Both cases should be handled quietly, without throwing exceptions, so that empty leaderboards and fire-and-forget progress reports work.

In the leaderboard-loaded handler, I take the rank and value from obj.localUserScore. Then I read obj.scores[0].value as the top score without checking anything. When the leaderboard has no entries, or the query returns an empty page, that index throws. The fix is to set maxScore only when obj.scores.Length is greater than zero. Otherwise maxScore keeps whatever value it already had. I prefer that over inventing a default, because zero could be mistaken for a real top score. The rank and localScore assignments stay as they are.

In HandleProgressReported, I invoke upLoadEventCallBack with true or false. ReportProgress takes no callback, so the field is probably null on that path. Calling it then throws a NullReferenceException. I log first and then return early when the callback is null, so the log still records the result. Tests should cover an empty scores array, which should leave maxScore unchanged without throwing. They should also cover progress reported with a null callback and with a real callback for both success values.